This file no longer compiles. Every place that passes a decoded text from `StringTable` (the `DecodeText…` helpers) to a string-typed slot now fails to build. That covers the `FaultEntry.Unknown` sentinel, the argument checks in the `FaultEntry` constructor, and the `keyPrefix`/`keySuffix` fields. `UnitConversion2` also has to accept members declared elsewhere in the project. The texts, messages and exceptions must stay exactly as they are today, so the diagnostics library builds again alongside the other files being updated.

The `StringTable.DecodeText…` helpers are called in several places in this file. They supply the display text for `FaultEntry.Unknown`, the parameter name for the `ArgumentNullException` thrown when `codeBytes` is null, and the format string for the `ArgumentException` thrown when the length is neither 2 nor 3. They also initialize the static `keyPrefix` and `keySuffix` fields. Every one of these uses a helper result directly as a `string`. The other files need the same explicit `(string)` casts on these helpers, so their return type is probably no longer `string`, most likely `object`. Helpers such as `DecodeVersionPrefix` and `DecodeSecondPrefix` are used without a cast, so they probably still return `string`; I leave calls like those alone.

I will cast with `(string)` at each call site. I considered changing the helpers' return type back, but other code apparently depends on the new signature, and the other files already use casts. I rejected `as string`, because a value of the wrong type would quietly become null. I also rejected `.ToString()`, because it throws on null and turns any value into some text. A direct cast keeps the present behaviour when the value is a string or null, and it fails loudly otherwise.

There are edge cases to keep in mind. A bad cast inside a static initializer such as `keyPrefix` or `Unknown` surfaces as a type-initialization failure, not at the point of use. A null format passed to `string.Format` would throw on its own.

Separately, I will mark `UnitConversion2` as `partial`. Another part of the class probably lives in a different file, which still needs a look so the two parts don't clash.

Tests should check that `FaultEntry.Unknown` initializes, and that `keyPrefix` and `keySuffix` are non-null strings. They should also check that null `codeBytes` throws `ArgumentNullException`, and that lengths 1 and 4 throw `ArgumentException` with the length in the message.